The report designer crashes with a NullReferenceException when it asks for the component change service and the report is a component that has no site yet. Instead it should get no service for now and try again on a later call.

The getter casts _rpt to IComponent. If the cast works, it calls component.Site.GetService to fetch IComponentChangeService. It only checks that the cast succeeded and never checks Site. A report that is a component but has not been sited, for example while it is being created or before it is added to a designer host, therefore throws. Because _componentChangeService is still null after the throw, the failure probably repeats on each access until the report is sited.

I'll also require Site to be non-null before the lookup. Then the getter returns null, and a later call can try again once a site exists. Catching the exception would hide real errors, so I won't do that. Callers that use the returned service probably need a look to confirm they handle null. A similar getter elsewhere in this designer dereferences _rpt.Site in the same way and needs the same guard. A test should access the property on an unsited report component and expect null with no exception. It should then site the report and expect a non-null service.